The carpet spawner script has redundant casts and throwaway variables around its Instantiate calls: a cast to GameObject, a variable named temp, and a temporary handler whose .gameObject is read back. This clutter hides what the code does. It should be simplified without changing behaviour, in line with similar cleanups elsewhere in the project.

Right now, when a carpet is replaced, the code instantiates myFadingCarpet into a variable called temp, using an explicit (GameObject) cast, and destroys it after 1 second. It then instantiates carpetPrefab into temporaryCarpetHandler, also cast, and assigns temporaryCarpetHandler.gameObject to lastCarpet. The cast is probably redundant: if both prefab fields are declared as GameObject, the generic Instantiate already returns GameObject. I still need to check those field types, because a cast that compiles now could fail to compile once it is gone. Taking .gameObject of a GameObject just returns the same object.

So I'll drop the casts, rename temp to fadingCarpet so it matches the Chibi spawner, and assign the Instantiate result straight to lastCarpet. The fading carpet still needs a local variable, since Destroy needs it. Behaviour must not change: lastCarpet keeps pointing to the new instance, and the spawn position, xOffset and nextFire logic stay as they are. There is no logic to test beyond checking that it compiles and that carpets still spawn and fade as before.